Several local variable names in the WordPress page parsing don't say what they hold. One is jStuff, for the featured image object. Another is pdfanchpre, for the printfriendly anchor prefix used to find the PDF link. Readers have to decode them. They should have descriptive names with no change in behaviour, matching a naming cleanup going on elsewhere in the app.

When jPage["better_featured_image"] has values, the parser casts it to a JObject and reads "source_url" into page.ImageLink. It keeps that object in a local called jStuff. It then searches page.Html for the printfriendly anchor prefix, held in pdfanchpre. If the prefix is found, it cuts the text after the marker with StringUtils.CutFrom, then trims at the next quote with CutTo to get page.PdfLink. Neither name tells a reader what it holds, so I'm renaming them to jImage and pdfAnchorPrefix. The same kind of cleanup is being done in other files, such as arraylang becoming jLanguage and dateSelectedHandler becoming languageSelectedHandler.

This is purely a rename. The marker string, the Contains check and the cut order all stay as they are. The unused token local is outside this rename, so I leave it. Both names are method locals, so no callers need to change. Existing parsing tests should still pass unchanged: ImageLink and PdfLink must come out the same for pages with and without a featured image or PDF marker.